The durations of on-hit enchantment effects are hard-coded numbers scattered through the enchantment recipe setup. Stun-like effects such as Charge, Disease, Haste, Irritation, Sleep, Slow and Weaken each repeat the same per-level base of 150 time units, and Poison has its own fixed total of 300. Tuning these values for balance means hunting down and editing every copy by hand, and one missed copy gives an inconsistent effect. These durations should live in the game's shared constants so they can be tuned in one place, with today's in-game behaviour unchanged.

In the switch over EnchantmentRecipeType that fills in an enchantment recipe, every timed attack effect sets Chance from MaxValue, Power from Level, and Duration as Level * 150. That applies to the first case whose comment explains the level scaling (a level 2 property lasts 300) and to Charge, Disease, Haste, Irritation, Sleep, Slow and Weaken. Poison is the exception. It uses a flat Duration of 300 with an EffectInterval of 30, and its comment says this gives 10 ticks. The literal 150 appears in many places, so changing the balance means editing each one and hoping none is missed.

I'll move the base per-level duration to a shared constant, BaseDurationAttackEffects, and the poison total to PoisonDuration, both on the Constants class, and refer to them from each case. Pulling Level * 150 into a local helper in this file would also remove the repetition, but then the value would stay tied to this one method. Other systems that care about effect lengths would still be unable to read it. Keeping it alongside the project's other tunables seems better.

I'm leaving EffectInterval at 30 for now. The poison comment depends on the ratio between the total duration and the interval: 300 divided by 30 is 10 ticks. If someone later changes PoisonDuration alone, the tick count moves with it and the comment becomes stale. I should note that near the constant or the comment. Both constants need to exist on Constants with values of 150 and 300, or behaviour changes. Their integer types also need to match what Duration expects, which I still need to check. A test should build a recipe for each of these types at a couple of levels. It should assert that the durations are Level * 150 for the scaled effects, and that Poison gives 300 with an interval of 30.